Object notes display incorrectly when their text contains characters such as < or &. A note like "mag < 5 & bright" is read by the browser as markup instead of text, and author names have the same problem. Notes should appear exactly as they were typed.

Today the notes HTML builder appends r["userid"] to the table cell unchanged. For the note, it only strips script tags with a regex and then writes everything else straight into the page. Any other angle bracket or ampersand reaches the browser as markup. The text may then be mangled, partly hidden, or break the layout. Adding more patterns to the regex would be brittle, and it would still drop characters the author actually wrote. HTML-encoding both the note and the user id with System.Net.WebUtility.HtmlEncode keeps the text intact and shows it literally.

There are a few edge cases. HtmlEncode returns null for null input, so a missing note or userid still appends nothing, where the old Regex.Replace would probably have thrown on a null note. Notes that relied on embedded HTML formatting will now show their tags as text. It is worth checking whether any caller writes HTML into notes on purpose. The time column comes from ToString and stays unencoded. A test should add a note with < and & through AddNote, assert that GetObjNotesHTML contains "mag &lt; 5 &amp; bright", and purge the note afterwards.